In the trial-balance grid, typing a destination line into the destination column does not work reliably. The editor opens on the first key, but the keys typed after it are lost. Pressing Enter in the editor's text box also does not end the edit with the typed line written back to the cell. Users should be able to type a line number such as "100100", press Enter, and see that value committed to the cell.

The destination editor, ChiffrierItemEditor, puts a text box inside a panel, so its Control is the panel and not the text box. My guess is that when the grid starts an edit from OnKeyPress it focuses the panel. Later keystrokes then never reach the text box, and Enter is never seen as the end-edit key, because the grid's handling probably looks at the hosting control and not at the child. The fix is probably in the editor: when the edit starts, focus moves into the inner text box, and a PreviewKeyDown handler on that text box ends the edit on Enter and applies the value. I prefer that to special-casing panels in the grid's key routing, because the problem belongs to this composite editor alone. I still need to check whether the first typed character gets into the text box, and what happens when the text typed does not match any ChiffrierItems entry.

The test builds the editor with two lines ("100100" Encaisse and "110100" Placements), places it at cell (1,0), and raises OnKeyPress with '1'. It then asserts that the inner text box has focus, sets the text to "100100", and raises OnPreviewKeyDown with Enter. Finally it checks that IsEditing is false and that the cell's display text is "100100".